Two places in the grid print-setup code apply the column width typed into txt_宽度 to every column of the Grid++ report's detail grid. Both skip the "合计" (total) column, and the first one also sets that column's width to 2. Both loops are written as a hand-rolled enumerator walk with a manual dispose block, which is long and hard to read. I want the two loops to read as plain C# iteration over the columns, with exactly the same width behaviour, and no change to what the user sees.

Right now both spots call GetEnumerator on this._GridppReport.DetailGrid.Columns and check the result for null. They then loop with MoveNext and cast Current to grproLib.IGRColumn. In a finally block they cast the enumerator to IDisposable and dispose it if the cast works. The loop body does little. If the column's Name is "合计", the first site sets Width to 2 and continues, while the second site just continues. Every other column gets Frame.DataType.strToDouble(this.txt_宽度.Text). Apart from the null check, that is the expansion a foreach produces, so nearly all of this code is ceremony.

I'll replace both walks with a foreach over the Columns collection, typed as grproLib.IGRColumn, and keep the loop bodies as they are. The cast in foreach does what the explicit cast does, and foreach already disposes the enumerator when it is IDisposable. The one real difference is the null guard on the enumerator. A foreach would throw if GetEnumerator returned null, where the current code silently skips the loop. A well-behaved COM collection shouldn't return null, but I note it as the only behavioural edge.

Everything around the loops stays the same. That covers the lines that set "合计" to 2 by name beforehand, PrintAdaptMethod = adaptByWidth, and grid_view.Refresh() afterwards. I don't need to change anything elsewhere.

A test should pin down the widths. After either path runs, every column other than "合计" should have the parsed width. In the first path "合计" should have width 2. In the second path "合计" keeps the width of 2 it was already given. A non-numeric width text should behave exactly as strToDouble made it behave before.